The 0.001 tolerance that decides whether a whetstone stack counts as worn, and whether a gear piece would gain enough from a repair, is typed out by hand in several places across the stone-handling code. These copies have to agree, because they all decide the same thing. Keeping one tolerance, defined once, means a future change cannot leave the checks disagreeing about what "full" means.

Right now `Worn`, the sort comparator in `Stacks`, and the loop that splits worn stacks each compare `m_durability` against `Max(...) - 0.001f`. The repair code elsewhere repeats the literal too. It uses the same value to skip pieces whose `Rules.Gained` share is at or below 0.001, and in the `StoneCost.OneStone` path to decide whether the first stack is worn. If someone changes one of these copies, a stack could sort as fresh but still be split, or a stack judged fresh for payment could be judged worn by `Worn`. I'm adding a single `Rules.Tiny` and pointing every site at it. Putting it in `Rules` fits because that is where `Gained` and `StoneTakes` already live. A local constant in this file wouldn't reach the other file. I'm not routing the comparator and split loop through `Worn` here; I'm keeping the change to the literal only.

Behaviour must not change. `Rules.Tiny` has to be exactly 0.001f as a float. The comparisons stay strict `<` for worn and `<=` for the gain skip, so values sitting exactly at the boundary land on the same side as before. A test should pin that down. A stack at max minus 0.0005 should count as not worn. One at max minus 0.002 should count as worn. A piece gaining exactly 0.001 should still be skipped. The comments that quote 0.001 stay accurate.